The sidenav layout still depends on the old Renbetia window, dialog and navigation services, the Renbetia JS interop helper, and the Renbetia breakpoint and dialog-result types. The rest of the component library, including the startup hosted service, the web server HTTP client and the routing base component, is moving to the Hexe equivalents. The layout should follow, so it keeps compiling and resolves the same service instances everyone else injects. Its behaviour must not change: breakpoint handling, hover expansion of the mini menu, expandable group animations and the "close all navigations" confirmation.

Today the layout takes IRenbetiaWindowService, IRenbetiaDialogService and RenbetiaNavigationService in its constructor. It tracks its breakpoint as a RenbetiaWindowBreakpoint, keeps a map of RenbetiaExpandableContainer references, and calls RenbetiaJsInterops.Dom for its listeners and height measurements. The startup hosted service now initializes IHexeWindowService and HexeNavigationService. WebServerHttpClient and the routing base component inject the Hexe types as well. If the layout kept the Renbetia ones, it would be bound to a different service graph than the one being initialized, or to types that are going away. So I switch every window, dialog, navigation, interop, breakpoint and expandable-container reference to its Hexe counterpart. RenbetiaComponentOptions, RenbetiaLocalStorageService and the layout's own class name stay as they are, since the other call sites still use those names too.

Most of this is a mechanical rename, but three spots are not a plain swap. First, the breakpoint enum. Where SetCurrentBreakpoint checked for the "not yet known" value, it used RenbetiaWindowBreakpoint.Unknown. The Hexe enum calls this None. I keep every comparison in the same shape: less than Md, between Md and Lg, Lg or wider, and equal to Md for the click-to-open path. That way the ordering-based logic still holds. It does depend on HexeWindowBreakpoint ordering None, Md and Lg the same way the old enum did, which I want to confirm in its definition. In particular, None must still be below Md for the first-breakpoint case to behave as before.

Second, the dialog API. In RemoveAllNavigationsAsync, ShowWarningAlertAsync was called with closeLabel and cancelLabel, and the result was compared against DialogResult.Accepted. The Hexe service uses positiveButtonText and negativeButtonText and returns HexeDialogResultKind. HexeEntityOperationService already follows this pattern and treats only Positive as confirmation. I map Close to the positive button and Cancel to the negative one. Only Positive triggers RemoveAllNavigationsInProgress, so cancel or dismiss still leaves the open pages alone.

Third, TryRegisterMouseEvents. It passed preventDefault: true when registering the mouseenter and mouseleave listeners. With HexeJsInterops.Dom.RegisterEventListener I call it with just the element id, the handler and the event name. mouseenter and mouseleave have no default browser action to suppress, so hover behaviour should not depend on that flag. Still, I should check what the Hexe overload does by default and make sure it doesn't swallow anything else. UnregisterEventListener keeps the same element ids, the content id and the id with the "-aside" suffix, so disposal stays symmetric with registration.

I considered keeping aliases or adapter wrappers so the layout could stay on the Renbetia names. That would leave two parallel service registrations alive, and the window service's breakpoint events might then reach the layout from an instance nobody initializes. Matching the types the hosted service initializes is the straightforward fix. The measurement calls in the expandable group's open and close animations only change their interop entry point. They still read scrollHeight from ContainerElementId to pin a pixel height before transitioning.

A test should pin down several things. Starting from None and going to a breakpoint below Md closes the menu and forces mini size, and the same happens when first landing between Md and Lg. Entering Lg or wider restores the stored mini size. Hover enter and leave are ignored below Lg and while the user dropdown is open. A menu click at Md with the menu closed opens it instead of navigating. Below Lg, a click on an item with an Href closes the menu. Finally, the close-all confirmation removes all navigations only when the dialog returns Positive, and does nothing on the negative result or on dismissal.